ReflectionHelper.TypeName throws for a type nested inside a generic type whose own name has no backtick arity suffix, such as Dictionary<int,string>.KeyCollection. It should return a readable name like "KeyCollection<int,string>" instead of crashing.

When TypeName formats a generic type, it builds the base name by cutting type.Name at the first '`', which strips the arity suffix from names like "List`1". A type nested inside a generic type is itself generic, because it inherits the outer type's arguments, but its own Name may have no backtick. "KeyCollection" is one example. IndexOf then returns -1, and Substring(0, -1) throws. The existing comment even points out this failure. The smallest fix is to store the index and keep the whole name when it is negative. Types that do carry the suffix still get the same truncation as before. The argument list still comes from GetGenericArguments, so it holds the inherited outer arguments.

A test should check that TypeName(typeof(Dictionary<int,string>.KeyCollection)) returns "KeyCollection<int,string>" and that List<int> still gives "List<int>". I also update the comment so it describes the handled case rather than the crash.